The Bilibili data-access class is hard to read because many local names and helpers don't say what they hold. A method called HasKnownSuffix actually checks whether a response contains any of a set of error markers. Variables named URL actually hold fetched page text. A value holding a redirect target AV number is called intERNAL, a query string is called qstu, and a favourites field is labelled itemStarntId. I want these renamed so each name says what the value is, with no change in behaviour, so the request and parsing logic can be reviewed and maintained safely.

The class keeps a static array of marker strings, filled in the static constructor from GetString lookups. A helper scans a response body and returns true if any of those markers appears. The helper and the array are called HasKnownSuffix and KnownMarkers. The only caller is the check right after the API fetch, where an empty or matching response sets IsApi to false and falls back to the page request. So these strings flag a failed API response, and the helper uses Contains rather than a suffix test. The name suffix is wrong on both counts. I'll rename the array to ErrorMarkers and the helper to HasErrorMarker. While I'm in there, the loop can index the static array directly instead of copying it into a local first. That does the same work, since the field is assigned once in the static constructor and the loop only reads it.

The Av lookup handles a moved-video response in two places. When the JSON contains the marker from GetString(526), it pulls a number out of the lowercased text and parses it. On success Av is replaced and the fetch is retried. The parsed text and the int are called interValue and intERNAL, which tells the reader nothing. Since the value is the new AV number the video moved to, movedAvText and movedAv fit. Both copies get the same names so the duplication stays obvious. I'm not merging the two blocks here, because that would change structure rather than naming, and this pass should be pure renaming.

In the bangumi helpers, and in the method that fetches by MovieID, a variable named URL or url first receives the result of GET_HTTP. That result is page content, not an address, and the code then narrows it with GetString or hands it to JSONToObject. I'll call it html throughout. The variable is reused for the extracted fragment, which is slightly loose. But renaming it to html still reads far better than URL, and adding a second variable isn't worth it for such short methods. REQUESTURL really is a URL and stays as it is.

The favourites code has FirstMediaId, which is overwritten on every loop pass, so it isn't the first of anything. Another method has FirstMeidaId, which is also misspelled. Both become MediaId. They are separate locals in separate methods, so reusing the name causes no clash. itemStarntId holds the field at GetString(2396), which sits next to the count field, so itemMaxCount looks like the better reading. The dictionary keys still come from GetString, so callers that read FidArry by key are unaffected.

The three signed-URL builders each name the joined parameter string qstu, and query is the obvious name for it. The sign computation, the trimming of the last character, and the concatenation order all stay the same.

Every rename is to a private member or a local. I still need to search the project for any other use of HasKnownSuffix or KnownMarkers, for example through reflection, though that is unlikely for private statics. No resource IDs or string values change. A test would feed the error-marker check one body containing a marker and one without, expecting true and false. It would also check that the signed URLs for fixed inputs are identical before and after the change.